Every async service call in the data access layer repeats the same block of code for a per-call completion handler. The handler filters on its own user state, detaches itself, and forwards to the real completed handler. The copies differ only in event type and target, so they drift and clutter each method. The same behaviour should be written once and shared.

Today the GetRemoteCanvas call builds a HarmonyWebUserState and declares a null EventHandler of GetRemoteCanvasCompletedEventArgs. It then assigns that handler a lambda. The lambda returns unless e.UserState is that exact state object, unsubscribes itself from ButtonMappingManagerClient.GetRemoteCanvasCompleted, and calls ButtonMappingManagerClient_GetRemoteCanvasCompleted. The device manager, deletion manager and user account director calls carry near-identical copies. Because HarmonyWebUserState already travels with every call as the user state, it is the natural place to hold the logic. I will give it a generic HandlerFor<T>, constrained to AsyncCompletedEventArgs, that takes the real handler and a detach action. The event is a member of each client, so the unsubscription has to stay at the call site as a lambda. A shared static helper would need the same two arguments plus the state, so the state itself is the better host.

Behaviour has to stay identical: the reference-equality check against the state, detaching before forwarding, and exactly one callback per call when calls overlap. The deletion-manager sites subscribe inside a try block, and that placement should stay. Tests should start two overlapping calls and check that each callback fires once, with its own state, and that both handlers are then detached.